ValidateInfoContent keeps its pass/fail result in a local variable named only `flag`. Readers have to trace every assignment to learn what the value means. The method should read clearly, with the local named for what it holds, and its behaviour and return values should stay exactly as they are. This matches the naming cleanup underway across the service.

Today ValidateInfoContent sets `flag` to true. For version "1.0" it sets `flag` to false when `maxValue > contentArr.Length - 1`. For other versions it sets `flag` to false whenever `objJson.TryGetValue` misses a key from `arrSM` or `arrGZH`. It then returns `flag`. The name says nothing about what true means. A comment in the keyed branch also has to explain that "every missing key clears the flag". I'm renaming the local to `isValid`, which matches the method's bool contract. I'm also updating that comment so it names the variable.

This is a rename only. Every assignment, the loop that does not stop at the first miss, the comparison, and the return must stay the same. The public signature and parameter names also stay, so callers need no changes. I'm leaving odd parameter casing such as `MessTypeId` alone to keep the change narrow. A test should pin down the existing results: true when all referenced data indices or keys are present, false when a "1.0" body is short or a required key is absent.